The serialization constructors and GetObjectData overrides in the codebase use meaningless parameter names such as s/c, a/b, u/cq and k/l. Rename them to the conventional info and context names so the signatures read clearly, match ISerializable, and look the same from class to class.

In GroupedRowSource, the protected virtual GetObjectData takes its SerializationInfo and StreamingContext as s and c and passes s to Serialization.writeObject. The protected deserialization constructor uses the same names and hands s to Serialization.readObject. The explicit ISerializable.GetObjectData right beside it already names its parameters info and context. So one class shows two naming styles, and that inconsistency is the whole problem. Behaviour is fine. I rename the parameters to info and context and update the writeObject and readObject calls to match. I leave the attributes, the modifiers and the bodies alone.

The same cleanup applies to the many other classes with these constructors, such as FormulaNumber, OptionStatement, the SourceCodeDialog actions, ValueField and FormLoginServlet. Each of those only forwards to base, so renaming both the parameters and the forwarded arguments is enough. C# callers pass these arguments by position in base(...) calls, so the rename should not affect them. Still, I should search for any call site that uses named arguments like s: before I call it done. No new behaviour needs a test. An existing round-trip serialization test, if there is one, should still pass.